IntentReaderCompatibility still carries a private helper that inspects a reader assembly's metadata for an AssemblyMetadata key/capability pair without loading it. Nothing appears to rely on it any more, so it is dead weight that readers of the file have to understand and maintain. I want it gone, with no change to how reader compatibility is checked.

The helper is Declares(Stream, key, capability). It opens a PEReader over the stream, leaving the stream open, and walks the assembly-level custom attributes. It keeps only constructors that are member references on a type reference named System.Reflection.AssemblyMetadataAttribute. For each of those it decodes the blob, checking the 0x0001 prolog and then the two serialized strings against key and capability. The logic is fiddly. If nobody calls it, it is a trap: someone could later assume capabilities are really being declared and checked this way. It is private, but IntentReaderCompatibility is a partial class, so a caller could sit in another part of the class. I will search every part for uses before deleting it, and the compiler will catch any I miss.

I am deleting it rather than keeping it "just in case". Metadata-only inspection is easy to write again if a real need comes back, and dead code here misleads readers. The same cleanup removes the unused PublicGapContract.Parse. Nothing observable should change: the table-existence checks above stay exactly as they are. No new test is needed. The existing compatibility tests should pass unchanged and the build should stay clean, and that is what I will check.